Several private names in the app are misspelled. Examples are the codecs-loaded flag, the scheduled-download state, and the aspect-ratio buttons. This makes the code harder to read and search. The spelling should be fixed throughout, and the app should behave exactly as it does now.

In this file, CondecsLoaded is a private flag that keeps CodecsPageLoad from running more than once. The handler that checks Toggle2 and okButton_Click both test it. Only the toggle handler sets it to true. Someone searching for "Codecs" won't find it, which is why I want to rename it to CodecsLoaded. I'm renaming every read and write together and leaving the guard logic untouched, so it stays a purely cosmetic change. I'm doing the same for IsSheduleDown, SheduledTime and the ascept* buttons and handlers in the other files.

One trap: the "AscpetRatio" element name is read from preset XML. It's a data key, not an identifier, so it stays as is, or existing presets would probably stop matching. The aspect buttons and their Checked/Unchecked handlers are probably wired in markup, which still needs a look and a matching rename so the build holds. A check should confirm the project builds and the codecs page still loads only once.